When a level-up grants a random item of one type, such as a random scene, that item is unlocked but stays in the crate pool. The crate earned for the same level can then hand out the same item a second time, which wastes the crate's draw on something the player already owns. A type-limited random reward should leave the crate pool once it is granted, so later crates only offer items that are still available. A test should cover this case.

In ContentUnlocker, getRandomItemByType does the same weighted pick as getRandomItem but only looks at one inventory type. It walks box_unlock_content_items, adds up weights, and returns the first item at which the running total is no greater than the index. Its summary says plainly that it does not remove the pick from the pool. So a level reward that goes through it, such as a random scene at level 2, unlocks the item while leaving it drawable, and the crate opened from the level-up notice can draw it again. The fix is to remove the item from box_unlock_content_items at the point where it is returned, and to update the summary to match. I prefer that over filtering already-unlocked items inside the crate draw, because the pool is meant to be the single record of what is left, and getRandomItem probably already treats it that way. The null return when nothing of that type is locked stays as it is.

The test starts a level-1 player with no crates and rebuilds the unlocker. It then cuts the pool down to one scene plus three non-scene items, which makes the draws deterministic. It grants enough experience for one level and asserts the scene appears in SceneInventory.unlocked_scenes. Next it invokes the notice's screen button, breaks open the crate, and compares the crate's item names, sorted, with the translated names of the three others. If the scene stayed in the pool, the crate could draw it and the sets would differ. The finally block restores the player's level, experience and crate points, rebuilds the unlocker so the trimmed pool does not leak into other tests, and destroys the menu and template before stepping a frame.